The teacher classes page code is hard to follow. The two data readers, one feeding the outer class repeater and one feeding the nested per-class times repeater, carry numbered names that say nothing about what they hold. A comment also refers to "line 30", which stops being accurate as soon as anything above it moves. I want the reader names to show which query each one holds. I want the comment to point at the code it means and not at a line number. Behaviour must stay exactly the same, because this is a readability cleanup meant to make later fixes on this page less error-prone.

The page binds Repeater1 to a SqlDataReader named objDataReader1, opened from the class-list query. While that bind runs, Repeater1_ItemDataBound opens a second reader, objDataReader2, for each row and binds the nested Repeater2 to it. The numeric suffixes only encode order. Someone reading the ItemDataBound handler has to trace back to learn which query "2" is. I'll call them classesReader and timesReader. Each is a local whose only uses are being assigned from ExecuteReader, setting the DataSource and calling Close, so the rename is contained to those spots. The SQL, the parameters and the open/close order all stay as they are.

The comment near GetCurrentTermCode says Session["SchoolID"] is unboxed to Guid "while line 30 parses its string form". A hard line number drifts with every edit above it. The thing it means is the SchoolID local computed earlier and passed to GetTerms, so I'll say "SchoolID above is parsed from its string form". Renaming it was an option, but pointing at the identifier is enough and stays true as the file changes.

I'm deliberately not touching the behaviour those comments describe: the cast of the session value, the possible throw on SelectedValue, the reader still being open during the nested binds, and FailureText being overwritten per row. Those need their own decisions. I'll also leave moving the readers into using blocks for later, since that changes the close order and error paths and isn't a rename. Nothing outside this code-behind should reference these locals, but I'll check the markup doesn't rely on them before finishing. No new test is really needed. The existing page behaviour, a term list with the classes and their nested times rendered, should look identical before and after. A compile plus a manual load of the page covers it.